The voicemails widget's filter is a plain bag of settable properties: group id and name, order, time span and folder. The list requests use their own filter types. The widget's choices therefore don't travel to the PBX query in one consistent form. The widget filter should carry the same folder, time, group and sort meaning that the voicemail list request uses.

Today VoicemailsFilter holds mutable GroupId, GroupName, OrderDirection, TimeFilter and VoicemailFolder properties. VoicemailListFilter, which the list query is built from, holds its own copy of the same ideas. It derives the UCI folder and order from these. Every place that turns one into the other has to map fields by hand. I want VoicemailsFilter to derive from VoicemailListFilter and take a VoicemailFolder, TimeFilter, GroupFilter and ListSort in its constructor. That way the group id and name, the time span and both order views come from the shared ListFilter logic, and the folder from VoicemailListFilter. I'm choosing inheritance over a wrapper like the one MonitorListFilter uses for audio records because the voicemail widget really is a voicemail list filtered by mailbox group. The folder stays the widget's choice here, instead of being fixed to recorded calls.

The filter becomes immutable, so every caller that sets properties, or that constructs it parameterless, probably needs rewriting to pass the four arguments. Serialization or binding that relies on setters also needs a look. Tests should pin three things. The Archive folder should map to the private UCI folder. A ListSort like TimeAsc should give both an ascending UCI order and the ASC OneHub order. The group id and name should come through from the GroupFilter.